When I edit a test result that was saved with no output lines, the "Add Output" button does nothing. The line is not added and the text box keeps its value. The form also accepts an empty state, when it should ask for one to be selected. A line added to a record with no output should be saved with it.

Right now AddOutput compares `Output?.Any(...) == false`. When Output is null, the `Output?.Any(...)` part is null rather than false, so the comparison is false and a record loaded with a null Output can never receive a line. The add body also dereferences Output with `!`, so it assumes a list exists. I will change the check to `!= true`, which treats a null Output as "no lines" while still rejecting exact duplicates. In the body I will start from an empty sequence when Output is null before appending. Defaulting Output to an empty list on load would also work, but it touches more places, and the save path would probably still see null elsewhere. The submit check has a similar gap. It only rejects a null State, so an empty-string State gets through. I will use string.IsNullOrEmpty instead.

The test should edit a stored result whose Output was saved as null, then add "flash ok" and submit. It should check that the saved record's Output is exactly that one line.